In the function-link page code, the local holding the default provider name is called GetFunctionLinkDefaultProvider_Instance. That reads like a method or a property rather than a string value. It breaks the usual camelCase rule for locals and makes the block that saves default function links harder to read. It should get a clear, conventional name, and behaviour must stay exactly the same.

When a source has no CommandParameter and is not suppressed by IsFoundSuppressFunctionLinkTab, the code asks GetFunctionLinkDefaultProvider for a provider name and stores it in a local. It passes that local to functionLinkControl.GetFunctionUI. If a UI provider comes back, the code clears the function string, saves the command information with the same provider name, and then restores previousFunction. The local's name copies the method name and adds an "_Instance" suffix. Next to the method call, that looks like a second member, and the reader has to check that it is just a string.

I'm renaming it to defaultProvider and updating both places that read it: the GetFunctionUI call and the SaveCommandInformation call. Nothing else refers to this local, so no other code has to change. I'm not inlining the method call into each use instead, because that would call GetFunctionLinkDefaultProvider twice. If that call has side effects or a cost, the behaviour could change. This is a pure rename, so no new test is needed. Existing coverage of the default-save path, if there is any, should still pass unchanged.